The Reset button reads the saved message from a hard-coded path under C:\Windows\Temp, so it may not match wherever the app actually saves the message. Reset should load from the same file the app uses elsewhere for saving and loading, so that it shows the message the user actually saved.

Right now btnReset_Click checks whether "C:\Windows\Temp\MessageBox.txt" exists, opens a StreamReader on that exact string, and puts the first line into txtSavedScript. If that line is empty, it falls back to "Saved message :". Because the path is a literal, Reset drifts from any other code that uses a different location. It also needs read access to a system temp folder, and any change of location means editing every copy of the literal.

I'll point both the existence check and the StreamReader at strFileToWriteLoad, a single shared path. I still need to confirm that it is declared at class level and set before Reset can run, and that the save code uses it too. Otherwise Reset would read a file that is never written. I also want to find any remaining literal copies of the old path in this form. The reader is never closed here, which is worth checking, but I'm leaving that alone for now.

A test should save a message, press Reset, and confirm the text box shows that saved line. It should also cover a missing file and an empty first line, where the fallback text appears.